The potion bar should no longer come pre-filled with HP potions on a fresh character. The player should choose what goes there by opening the bag, picking the potion and using the potion-bar button in its item tips. Auto fight should still drink a potion when HP falls below its threshold, so starting auto fight should put the HP potion on the bar when the bar is empty. The end-to-end tests for manual potion use and auto fight need to follow this flow and still prove that a potion is actually drunk.

Today J10 walks straight from the world to the field, fights, and then clicks the HP potion icon on the skills panel, relying on the bar already holding the potion. The auto-fight test asserts that the HP potion slot reads "5" before auto starts and something other than "5" afterwards. Both depend on the bar being filled at login. Once the bar starts empty, J10's final click does nothing, and the auto-fight test's first-screen assertion fails.

For J10 I add a setup step before ToField. It opens the menu and then the bag, clicks the first BagGridWidget (the HP potion is the bag's first item), presses the tips button that puts the item on the potion bar, and goes back through the TopWidget's ButtonBack. That button is addressed as BtnItem(Clone)#3, probably an index into ButtonList, so I should check its ordering against the tips code. In the auto-fight test I drop the "5" check on the pre-auto screen, because the bar is empty there until auto fight fills it. I also leave a comment saying the 5 potions arrive when auto fight starts.

The post-fight assertion needs care. NotEqual("5") would also pass if the slot were blank or auto fight never placed the potion, so it would hide exactly the regression I care about. Parsing the text as an int and requiring a value from 0 to 4 fails on an empty or non-numeric label and proves at least one potion was consumed. The quest-count assertions and the "Off: nothing more happens" comparisons stay as they are. The game-side changes (tips button, auto-fight placement, no default bar contents) live in other files.